A vehicle with an open diagnosis marked urgent in the diagnostic editor does not show up as urgent in the vehicle intelligence snapshot. Its recommendation appears only as "Recomendado", and the vehicle is not flagged for immediate attention. Open urgent diagnoses should produce an urgent recommendation so staff act on them promptly.

In VehicleIntelligenceService, when the active diagnostic is not "Completado", the code adds a recommendation with source "Diagnóstico". It picks "Urgente" as the priority only when Severity equals "Crítico" and "Recomendado" otherwise. The diagnostic editor offers only "Normal" and "Urgente" as severities, so that condition is probably never true. Every open diagnosis ends up "Recomendado", however the user rated it. I will compare against "Urgente", the value the editor actually stores. I could also accept "Crítico" alongside it, but nothing seems to write that value, so keeping it would only hide the mismatch. I still need to check whether older data holds "Crítico" anywhere. "Normal" and any other value still map to "Recomendado", and completed diagnostics still produce no recommendation.

A test should create a work order, attach an "En proceso" diagnostic with Severity "Urgente", and fetch the snapshot. It should assert exactly one recommendation, with priority "Urgente" and source "Diagnóstico", and a health status of "Atención inmediata". That last check confirms the urgent priority actually reaches the overall status.